When two or more products are pending upload and the user pages forward before pressing the direct edit button, not every pending product reaches the remote database. The send should cover all pending products, whatever page the form is showing, and the local placeholder rows should be cleared afterwards.

In FormMain, the direct-edit send runs a loop of result_count passes. Each pass sends the record on the form and then calls serch to move to the next one. The comment on that loop admits the pass count only matches the local rows when offset starts at 0, which is how ButtonUpload leaves it. If the user then presses ButtonNext and is on page 2/2, the loop starts partway through, so the first pending product is probably never sent. I'll set offset to 0 and call serch before the loop. That makes the send start from the first pending product on its own, instead of depending on how the caller left the paging state. It also means the comment can just say what the loop does, and the record the user was viewing doesn't matter.

The test builds two pending products, configures a direct remote connection, uploads, steps to "2/2" and confirms the direct edit. It should check that the remote Products table holds both P1 10.0 and P2 20.0, and that no local products with ProductName3 like 'Local-%' remain.